The rule for whether a person is an automated participant (a jingle, or flagged "bot" or "isBot") is spelled out by hand in several places: the person card, starting a chat, and protected transmitters. These copies can drift apart. One shared definition should decide it, so that messaging and profile actions stay consistent.

In the person card I compute `automatic` inline as `LatestParity.Jingle(row.Data)` or a true "bot" or "isBot" flag. The contact path repeats the same expression before refusing with "Pengguna ini tidak menerima pesan.", and `ProtectedTx` in `LatestParity` holds the same three checks alongside broadcaster and capabilities. Three copies of one rule means a new marker for automated accounts could reach one place and be missed in the others. The card would then offer "KIRIM PESAN" to someone the contact path rejects.

I am putting one predicate next to `Jingle` in `LatestParity`, and I am having `ProtectedTx` build on it rather than keeping its own copy. The shared version uses `p?[...]`, which matches the null-tolerant style `ProtectedTx` already has. A null person counts as not automated, though `Jingle(null)` still needs a look. A test should cover each flag on its own, a jingle, none of them, and a null person.